When loading the game data parameters fails (a missing file, an IO error, or bad XML), the extension still marks itself as loaded, so no later attempt is made to load again. Only XML parse errors get caught and logged. A failed load should be retried later, and any failure should be logged.

Right now `IsLoad` is set to true before the reader is even created, and the comment says this is on purpose so a failed load never gets retried. The catch block only handles `XmlException`. That means a bad path or an IO failure throws out of the method uncaught, and `IsLoad` is left true. Either way the extension considers itself loaded, probably with no data in `param`. I am moving `IsLoad = true` to after `param.Load(reader)` returns and before `SetGameData()`. That way the flag only means the parameters actually arrived.

I am also widening the catch to `Exception`. Every failure then goes through the same message-logging path and none escapes to the caller. The catch needs `Exception` in scope, so I still need to check that `System` is imported. One edge case is a throw from `SetGameData()`. After the change it is logged instead of propagating, and because `IsLoad` is already true by then, it is not retried. A test should show three things. A missing file leaves `IsLoad` false. A second call after the file appears succeeds. A malformed file is logged, not thrown.